Clicking a column header in the object list view sorts the rows by the text of the column's property. The sort currently builds a sorted map of groups by hand, just so that objects showing the same text keep their original relative order. Please simplify this. The resulting order must stay exactly the same: ascending by displayed text, ties in their original order, and the caller's array reordered in place as it is today.

Right now MobjObjectListView_ColumnClick walks mobjObjects and converts each property value through ConvertToString. It groups the objects under that string in a SortedList<string, List<object>>, creating a new list whenever the key is missing, because Add throws on a duplicate key. It then flattens the groups back into mobjObjects using the intCounter index. The handler also declares strValue, the sorted list and the counter up front, even for columns without a Tag that are never sorted. All of that machinery exists only to get a stable sort keyed on a string.

Enumerable.OrderBy is already a stable sort. With string keys it uses the default string comparer, which is probably the same comparer SortedList<string, ...> uses, so the order of the groups should not change. I project into an array with ToArray and then copy it back with CopyTo at index 0. That finishes the enumeration of mobjObjects before the array is written to, and it keeps the documented behaviour of reordering the caller's array. I prefer this to Array.Sort with a comparison, because Array.Sort is not stable and would break the tie ordering. Since the counter and the grouping variables go away, I can drop their declarations and add a using for System.Linq. The column-index map and the ascending/descending toggle that follow stay as they are. One difference is nulls: SortedList rejects a null key but OrderBy accepts one. So if ConvertToString can ever return null, and that still needs a check, sorting now goes through instead of throwing. A test should click a column over objects that have duplicate display strings. It should confirm ascending order, that the tied objects keep their input order, and that the same array instance passed to Objects is the one reordered.